The HP bar width calculation carries redundant float casts on both operands. The same kind of noise appears elsewhere in the game code. This is a behaviour-preserving tidy-up: the bar must still scale to the current-HP fraction of its full width of 368.

Both the bar's initial setup and updateHp compute curBar.width as CurHp over maxHp times 368, casting each operand to float. Casting CurHp alone is enough. Once the left operand is a float, C# promotes maxHp for the division, so the result is the same float division and the same width. The example in the comment, where 150 of 600 HP gives 92, still holds. I keep the cast on the numerator rather than dropping both, because with two integer HP values that would give integer division and a zero-width bar below full HP. A maxHp of zero behaves as before, giving infinity or NaN, so this tidy-up neither fixes nor worsens that case.

The same cleanup goes through the other Game files: the screen aspect ratio division, the int casts on curNum when assigning changeCur, and the SetEase calls that no longer need an explicit type argument. I should check that each of those still compiles to the same behaviour. A test should pin curBar.width at 92 for 150 of 600 HP in both code paths.